The byte/text buffer class is used across the OpenPGP packet code through a tangle of inconsistently named methods: ToByteArray, ByteCount, SetContent, ClearContent, AddChar, AddBytes, AddInt and ToText. We want one consistent, shorter naming scheme for reading, assigning, clearing and appending, so that packet and subpacket code reads uniformly and is easier to maintain. Behaviour must not change.

The issuer-fingerprint subpacket keeps a version octet and a fingerprint buffer. It returns the fingerprint through ToByteArray, reports its length through ByteCount, sets it with SetContent, and resets it with ClearContent before CopyOctets reads the rest of the body. On write it uses AddChar for the version and AddBytes for the fingerprint. ToString uses AddInt and ToText. Nothing is broken here. The problem is that the buffer API uses a different verb for each operation, and the same buffer type is used this way in the signature packet, the revocation-key subpacket and the global preference settings. I'm settling on GetBytes, GetLength, Assign, Clear, Append and GetText. I keep Assign for byte content and SetText for strings, so byte and string setters stay easy to tell apart.

Because this is a rename, every call site has to move with it. That covers the buffer class itself and the other packet files, and any file I haven't touched still needs a look so nothing keeps calling the old names. The Append overloads have to resolve as before: a char for the version octet, an int for ToString, and a byte array with a length for the fingerprint. A test should check that serialized subpacket bytes and the ToString output are identical before and after the rename.